The code that builds layout text elements carries a lot of leftover `using` directives. Some come from internal ArcGIS namespaces, some from DevExpress helper namespaces, and some from project dialogs, and none of them are used. The file also relies on implicit global usings for basic System types. This clutter makes it hard to see what the file really depends on, and it can cause ambiguous type names. I want the imports to reflect what the code actually uses. The text-element helper's alignment parameter should get a clearer name, and its behaviour should stay the same.

Right now the `GlobalFunctions` partial class in this file imports a long tail of namespaces it doesn't need. These include `ArcGIS.Core.Internal.CIM`, `ArcGIS.Core.Internal.Geometry`, `ArcGIS.Desktop.Editing`, the Framework contracts and controls, `ArcGIS.Core.Hosting`, `ArcGIS.Core.Scene`, raster data, `DevExpress.Mvvm.Native`, DevExpress serialization and grid, and `LightningNexGen.Application_Dialogs`. Several of these define types whose names collide with ones the file uses, for example geometry segment types and alignment enums. I'm cutting the list to what the code references.

I'm adding `System`, `System.Collections.Generic` and `System.Linq` explicitly, so the file doesn't depend on implicit usings. Other files in the project are getting the same treatment. Removing the Internal geometry namespace may still leave `LineSegment` ambiguous between ArcGIS and WPF media, because `System.Windows.Media` stays imported. So I'm adding an alias that pins `LineSegment` to `ArcGIS.Core.Geometry.LineSegment`, in the same way the file already aliases `RectangleF` and `MessageBox`. I prefer the alias to fully qualifying every use, because it matches the existing style.

In `MakeTextElement` I'm renaming the `HAL` parameter to `hAlignment`. It still defaults to `HorizontalAlignment.Left` and still feeds `txtSym.HorizontalAlignment`. Any caller that passes it by name as `HAL:` would break, so I need to search the project for named arguments before renaming. `VAL` keeps its name for now.

This is a compile-level change, so the test is that the project builds without ambiguity errors. I should also check that text elements still come out with the same alignment, both for the default and for an explicitly passed horizontal alignment.